The TreeFlux module handlers each say which module a USB module command is for by declaring a local integer set to 3. The same bare number is copied into five places: switching a position, requesting data, toggling live reading, saving a calibration point and applying a calibration. Nothing ties the 3 to the named module addresses used elsewhere, so a reader cannot tell what it means, and a change to the addressing could leave these handlers out of step. All TreeFlux commands should name their target module through the shared module address definition, with no behaviour change beyond that.

Right now every TreeFlux handler in this region opens with a local `moduleID` set to 3 and passes `(ushort)moduleID` as the module argument to `UsbSendCommand`. The handlers are `SwitchTreeFlux`, `btnModuleTreeFluxRequestData_Click`, `tsModuleTreeFluxLiveReading_Changed`, `btnModuleCalibrationTreeFluxSave_Click` and `btnModuleCalibrationTreeFluxApply_Click`. The sensor address taken from the relevant combo box's `SelectedIndex` and the optional payload follow that argument, while the sub-command comes before it. Only the module argument is an unexplained literal, and it is repeated five times.

The trouble is readability and drift, not a wrong packet. A bare 3 says nothing about which module it picks out. If the addressing scheme ever moves, someone has to find every copy by hand, and missing one sends a single TreeFlux command to the wrong module while the others keep working. The project already has a `ModuleAddress` enumeration, and the entry that belongs to this module is `ModuleAddress.ADDR_AUTO_SAMPLER8`. I want the handlers to say that name directly.

I could keep a local and just set it from the enum, or I could add one class-level constant for the TreeFlux module. A local adds nothing once the value is named, and it would still leave five declarations to keep in line. A separate constant would be a second name for something the enum already names. So I drop the locals and pass `(uint)ModuleAddress.ADDR_AUTO_SAMPLER8` inline at each call. A cast is needed because the enum does not convert implicitly. I use `uint` because it widens cleanly into whatever unsigned parameter `UsbSendCommand` takes for the module. I still need to confirm the overloads resolve the same way as before with a `uint` in that position. That matters for the calibration save call, which also passes a `uint` payload and a trailing `true`, and for the two calls with no payload, so none of them lands on a different overload than it does today.

The main edge case is the numeric value. This rework only keeps the wire format unchanged if `ADDR_AUTO_SAMPLER8` has the value the TreeFlux firmware answers to, which today is 3. I have to check the enum definition before relying on that. If the value differs, this stops being a pure rename and becomes a real change of target, and that has to be decided on purpose. Nothing else in the handlers changes. The progress-bar resets stay as they are, and so do the `ModuleSubCommand.MODULE_CMD_SWITCH_OFF` default and the calibration sub-command arithmetic. That arithmetic is `MODULE_CMD_CALIBRATE_1_LOW + variable * 3 + point` for saving and `MODULE_CMD_CALIBRATE_1_APL + variable` for applying. The `3` in the save formula is a stride between calibration commands, not a module id, so it stays.

Nothing outside these handlers should need changing for this. It is worth a quick search for other places in the project that still send a hard-coded module number, since the same substitution may apply there. This fits alongside other small clean-ups in the code base, such as passing AT command strings straight into `UsbSendCommand` and dropping redundant `bool` casts on toggle switches.

A test should capture the outgoing command for each of the five handlers. It should assert that the module field equals the value of `ModuleAddress.ADDR_AUTO_SAMPLER8`, that the address field equals the selected combo index, and that the sub-command and payload are the same as before. That covers the live toggle's 1 or 0, the float bits for a calibration value, and the position for a switch. Comparing bytes against a capture taken before the rework would show that the packets come out the same.